In the Smart Money recommendations view, the committed recommendation counts and amounts, and especially the committed total, go stale. After committing or uncommitting recommendations the total keeps showing its first value. All committed figures should refresh whenever the underlying data changes, so users see accurate totals.

Right now the model's PropertyChanged handler only reacts to IRecommendationsModel.Recommendations. When that fires, it re-raises the monthly and one-time committed counts and amounts. CommittedTotalRecommendationsAmount is never raised, so its binding keeps whatever it read first. There is a second problem too. The model updates CommittedMonthlyMargin and CommittedOneTimeMargin after it raises Recommendations. Any of our values that read those margins are recomputed too early and then never refreshed. That ordering detail in the model probably needs a second look to confirm which getters depend on the margins.

I'll widen the condition so it also matches the two margin property names, and add the total to the set of raised notifications. I'm not reordering the model's events, because that reaches beyond this view model. Raising a few extra notifications per update is cheap.

A test should raise each of the three model property names and check that all five properties, including the total, report a change. It should also check that unrelated property names raise nothing.